The statistics form's toolbar combo box, its caption label and one grid column have meaningless generated names like bindingNavigatorPositionItem1 and DataGridViewTextBoxColumn8. The code is hard to read and maintain. Give these controls descriptive names and keep the form's behaviour and its tests working.

The form declares a ToolStripLabel named bindingNavigatorPositionItem and a ToolStripComboBox named bindingNavigatorPositionItem1. The combo holds the three statistic modes and selects the StatisticType. Its SelectedIndexChanged handler carries the same generated name. A grid column named DataGridViewTextBoxColumn8 sits beside last_day and last_week, so it probably holds the monthly figure. I rename them to lblMode, cmbMode and last_month, and rename the handler to cmbMode_SelectedIndexChanged. While I'm in there, I give the local strings text and text2 in the cell-click handler clearer names.

The test looks the combo up by name through navigator.Items, and the key it uses is probably the control's Name set in the designer. So the test's string key must change from "bindingNavigatorPositionItem1" to "cmbMode", or the lookup fails. The designer's Name assignments and the event hookup also need to follow the renames, and I still need to check those. The test should keep checking that picking the Train mode through the renamed combo still updates the grid's "today" cell.